Filters written with a LIKE comparison, such as "F1 like 'a*'", cannot be turned back into filter text. The comparison should print in its normalized form, "F1 LIKE 'a*'", with the keyword in capitals and kept apart from its operands. That way LIKE filters round-trip the same way the other comparisons already do.

Today ToString on a comparison formats every operator with the pattern "{0}{1}{2}", which joins the left value, the operator symbol and the right value with no separators. That works for symbolic operators like "<=" or "<>", but LIKE is a word. Even once the operator-to-text switch returns "LIKE" for ComparisonOperator.Like, rather than falling through to the NotSupportedException default, the output would come out as "F1LIKE'a*'". That cannot be read, and it probably does not re-parse as the same filter.

Rather than add spaces around every operator, which would change the expected output of all the existing tests, I pick the pattern by operator and use "{0} {1} {2}" only for Like. The existing parentheses wrapping for relational operators with "?" in the right value is left alone. Like is not in that operator list, so it stays unwrapped. I'll add a parse test in which "F1 like 'a*'" becomes "F1 LIKE 'a*'". It checks the upper-case keyword, the single spaces, and that the quoted right value is kept as written.